Tidy up a few methods in the LaunchNotebook code that carry leftover temporary variables. The XPS converter launch builds a debug string only to trace it once. ConvertXPSToNotebook threads its result through a local that is null unless conversion succeeds. The share-to-board path copies the share target into a local and builds a placeholder tuple that is immediately overwritten. None of this changes behaviour, but it makes the code harder to read and review. Remove the clutter and keep behaviour exactly the same.

In the XPS conversion routine, `argDbg` is built from `arguments` and used only as the argument to `Trace.WriteLine`. I can trace the concatenation directly and get the same output. `ConvertXPSToNotebook` declares `notebookFile = null`, assigns `tempFile` at the end of the successful branch, and returns the local. Each early failure inside that branch already returns null. So I can return `tempFile` where the assignment is now and return null when `XPSFile` is null or empty. The result for every path stays the same.

The share path is the one place I need to check more carefully. `var target = shareTarget;` copies the value before the lambda is handed to `_dispatcher.InvokeAsync`. It could look like a deliberate capture guard, but it is a plain local copy. I still need to confirm that `shareTarget` is a parameter or local that nothing reassigns before the lambda runs. If so, capturing it directly is equivalent. Inside the lambda, `shared`, `sharedWithPrompt` and the `Tuple<bool, bool>` built from them are dead, because `result` is overwritten by the awaited `ShareToBoardWithTargetAsync` call. I can declare `result` straight from that call. The return expression `result.Item1 || !result.Item2` stays as it is, and so do the hiding of the main window and the double await.

This is pure cleanup, and no other code should need to change. Existing tests should keep passing. If none exist, useful ones would pin down three things. `ConvertXPSToNotebook` returns null for a null or empty `XPSFile` and returns the temp path on success. The share method returns false only when sharing failed after a prompt. The traced argument text is unchanged.